The generated model classes in LorvaRio.Vcf.CloudBuilder.Model, such as VSANNetworkSpec, refer to framework types with names like System.IEquatable, System.NotSupportedException and System.StringComparison. How those names resolve depends on what "System" means at each point. At least one file gets around this with a local alias, and the others don't, so the model code is inconsistent. It can also break if a namespace or type named System is ever reachable from the model namespace. Every reference to the framework should resolve to the real root System namespace in every model file, and runtime behaviour should not change.

Today VSANNetworkSpec declares itself as System.IEquatable<VSANNetworkSpec>. Its Validate method returns System.Collections.Generic.IEnumerable<IValidationResult>. The two wrapper properties throw System.NotSupportedException from both getter and setter, and the JSON-based equality calls string.Compare with System.StringComparison.OrdinalIgnoreCase. Inside a namespace declaration, C# looks up a name like System by walking outward through the enclosing namespaces first. So if anything named System is visible along LorvaRio.Vcf.CloudBuilder.Model, these references resolve to it rather than to the framework. NsxtIpAddressPoolRange handles this with a using System = global::System alias inside the namespace. That patches one file only, and the alias can itself collide if a member named System exists in that namespace.

I'll qualify each framework reference with global:: directly and not copy the alias into every file. Explicit qualification does not depend on per-file using directives and cannot be shadowed. It is also what a generator template can emit uniformly. In NsxtIpAddressPoolRange I'll drop the alias and turn its namespace-scoped usings into global::System.Collections.Generic, global::System.Linq and global::System.Runtime.Serialization. Otherwise those usings would remain exposed to the same lookup issue, since the alias never applied to them. I still need to check VSANNetworkSpec's own using directives, and those of the other Vsan model files, for the same pattern. Further model files need the same treatment, probably through whatever template produces them.

Nothing about behaviour changes. The exception messages, the OrdinalIgnoreCase comparison against input.ToJson(), and the empty Validate that yields nothing all stay as they are. The check worth pinning down is that the model assembly compiles when a System namespace or type exists under the LorvaRio hierarchy. Existing equality tests should keep passing: case-insensitive matches stay equal, and the wrapper properties still throw NotSupportedException.